The spawn service has redundant code noise around its list-cloning and dictionary handling. Several calls to the SwagReflection list helpers carry null-forgiving operators that add nothing, and one type check spells out the full System.Collections namespace even though the file already uses non-generic collection types unqualified. These trigger IDE and analyzer hints and make readers wonder whether a null can really come back. I want them tidied so the code states its real nullability plainly, with no change in behaviour.

Today `SwagSpawnService` calls `SwagReflection.CloneList` and `SwagReflection.CreateListInstance` in four places: building `LocationBackupData` from the waves and boss lists, creating a fresh boss spawn list, building the supports result, and inside `SetListProperty`. Each result has a trailing `!`. The max-bot-cap code also tests `maxBotCapObj is System.Collections.IDictionary dict`, while the rest of the file already writes `IList` bare, so the `System.Collections` namespace must already be imported and the qualification is redundant.

The `!` only makes sense if those helpers return nullable types. Since I am not touching any other file, removing the operators is only clean if `CloneList` and `CreateListInstance` already return non-nullable `IList`. I still need to open `SwagReflection` and confirm this. If they return `IList?`, the right fix is in the helper, not here, and dropping `!` would just turn hints into nullable warnings. Assuming the signatures are non-nullable, the operators are dead syntax and removing them changes nothing at runtime, because `!` never produces a runtime check.

Shortening `System.Collections.IDictionary` to `IDictionary` is also purely syntactic, but I have to make sure `IDictionary` doesn't resolve to something else through another using or alias. The generic `IDictionary<TKey,TValue>` is a distinct name, so the bare non-generic name should still bind to `System.Collections.IDictionary`. No behaviour changes, so no new test is needed. A clean build with no new nullable warnings is the check, and any existing spawn backup and restore tests should keep passing unchanged.